PDA data files support single-wavelength chromatograms, but there is no working max plot. A max plot is a chromatogram that, at each time point, takes the largest absorbance over a chosen wavelength range. Users who open an .lcd file through the normal data object and ask the PDA chromatogram for a max plot between two wavelengths should get one back. Its values should be the per-scan maximum over the table wavelengths inside that range, including the range ends. This matters because the max plot is the usual way to see every compound in a run, whatever its lambda max.

The PDA raw data object already builds a chromatogram at one wavelength with a bandwidth through GetPDAChromatogram, and an overload with useDelayTime simply forwards to it. The max plot entry points, GetPDAMaxPlotChromatogram with and without useDelayTime, are probably still left to a base implementation that does nothing useful for this file type. So the shape of the work is clear. I want a max plot defined in terms of the chromatogram code that already exists, not a second path that reads and decodes the scans again.

I plan to load the data, take the foreground wavelength table, and keep the wavelengths w with StartWavelength ≤ w ≤ EndWavelength. For each one I build the ordinary chromatogram with the caller's BandWidth. The first chromatogram becomes the result, and every later one is folded in point by point with Math.Max. Reusing GetPDAChromatogram means bandwidth handling and time-axis setup stay identical to the single-wavelength case. I do not want a separate scan-by-scan maximum that could drift from it.

There are a few edge cases. If no table wavelength falls in the range, I fall back to a chromatogram at StartWavelength so the caller still gets a trace instead of null. Once the fold is done, MaxInt and MinInt must be recomputed from the merged list, because the ones copied from the first chromatogram are stale. If Load fails, I return that failure with lssChrom left null. The useDelayTime overload just forwards, matching how the single-wavelength overload behaves.

The test has to go through Data.DataObject and IO.LoadData, because that is how users reach the feature. The existing WritePda helper writes the status, the wavelength table and the encoded scans. The data object, though, decides that a file holds PDA data from the instrument configuration. So the helper also needs to create a GUMM_Information storage with a sub-storage naming a PDA unit, "CalvetixPDA.1". Without that, LSSData.PDAChromatogram would probably not be the PDA implementation at all. The helper's doc comment should mention this too.

For the test itself I use 51 wavelengths from 20000 to 40000 in steps of 400, which is 200–400 nm. The synthetic absorbance has two Gaussian compounds: a tall one at scan 15 with its maximum at 220 nm, and a smaller one at scan 40 with its maximum at 300 nm. I request 24000–32000 with bandwidth 0. The test should pin down that every point equals the maximum of the raw absorbance over the table wavelengths in that inclusive range. It should also check that at scan 15 the value equals the absorbance at 24000 exactly. That shows the tall compound counts only from 240 nm upward and that nothing outside the range leaks in.